A new instance-based GeneralInformation class now lives in the Blackbox.BusinessLogic.Darm namespace, and it breaks the research comparison code in XML_BlackBox_Plus. That code must keep reading the one shared Kennzahlenjahr so both filter groups are built against the same reference year and stay comparable.

This method reads the reference year through a bare `GeneralInformation.Kennzahlenjahr` and uses that one value for both filters. The file imports both `Blackbox.BusinessLogic.Darm` and `Blackbox.BusinessLogic.Darm.AllInformations`. Now that `Blackbox.BusinessLogic.Darm` declares its own `GeneralInformation` class with an instance `Kennzahlenjahr`, the bare name probably resolves to that class or becomes ambiguous. Either way, a static-style access no longer compiles. I qualify the access as `AllInformations.GeneralInformation.Kennzahlenjahr` so it names the shared global holder explicitly. I do the same in the research code that counts patients per RegNr. Creating a new `GeneralInformation` instance here would be wrong, because its year would be 0 instead of the year chosen for the module.

`MatrixService` and `KaplanMeierService` are probably found in `Blackbox.BusinessLogic.Darm.Research`, so I import that namespace too. I still need to check that this adds no new name clashes. A test should check that both filter groups get the same Kennzahlenjahr that was set at module start, and that it is not zero.